Setting an image-backed control's image to "None" throws when the control currently has zero width or height. This happens because an empty bitmap cannot be built at that size. Choosing "None" should always work and give a blank image, even on a collapsed control.

In the imageLocation setter, the "None" branch builds new Bitmap(size.Width, size.Height). The Bitmap constructor rejects a zero or negative dimension, so a control that has been shrunk to nothing, or has not been sized yet, throws as soon as the user clears its image. The built-in resource branches keep the current size and do not create a bitmap from it, so they do not fail this way. A file path resizes the control to the file's image.

I want the smallest fix: clamp each dimension with Math.Max(…, 1), so the blank bitmap is at least 1 by 1. I am not changing the control's size itself, and I am not rejecting the value. The comment above the setter needs to say the empty bitmap is at least 1 by 1. Another control has the same "None" branch and gets the same clamp. A test should set a zero-sized control to "None" and check that no exception is thrown and that the image is 1 by 1. It should also check that a normal size still gives a bitmap of exactly that size.